The same master-teardown steps are copied in three places in the streaming service: before a new master is created, during stop/cleanup, and after a failed reconnection attempt. The copies already differ in their explanatory comments, and any future change, such as another event subscription, has to be made three times or the paths will drift apart. I want one shared teardown that every path uses, with exactly the current behaviour: handlers detached before cleanup, cleanup awaited, the master forgotten, and nothing happening when there is no master.

Today three code paths each tear down `_master` by hand. The start path releases a master left over from a lost connection before building a new `KvsWebRtcMaster`. The stop path does it after cancelling `_cancellationTokenSource`, and it is the only copy that explains why. The reconnection loop does it when an attempt fails, probably from a TURN server mismatch, before it retries. All three follow the same sequence. Each checks that `_master` is not null, unsubscribes `OnConnectionLost`, `OnViewerConnected` and `OnViewerDisconnected`, awaits `CleanupAsync()`, and then sets `_master` to null. The logic is identical. Only the documentation differs, because the reasoning lives in one copy and the other two have none.

I'm moving this into a single private async method that returns a Task. Each call site then awaits it in place of the inline block. I'm keeping it as a plain method rather than folding it into `Dispose` or the stop routine, because the start and reconnect paths need to release the master without touching `_currentSession`, the viewer count or the cancellation source. The shared part is only the master release itself. The comments from the stop path go into the method, so every caller gets the explanation: handlers detach before cleanup so teardown events don't change the viewer count or the failure flag, and the camera session is dropped but not stopped because others may share it.

Behaviour has to match in the edge cases. When `_master` is null, the method is a no-op, as each guarded block was before. If `CleanupAsync` throws, `_master` stays set and the exception goes to the caller, which is also what happened inline. In the stop path, the viewer-count reset that follows stays where it is. In the reconnect path, the catch that logs the last attempt a second time is unchanged. No call site needs anything beyond the swap, and I don't expect other files to change.

A test should check that after each path runs (start with a leftover master, stop, and a failed reconnect attempt), the master no longer has the service's handlers attached and has been cleaned up once. Events raised during cleanup should not change the viewer count or the connection-lost flag. Calling any of these paths with no master present should complete without error.